The header and footer macro window is only partly translated. In English, almost every label, checkbox, radio button and heading has no text. If a user switches from French back to English, the French wording stays on screen. The French view also lacks a window title, the preview label, the project date label and the "Footers" heading. Every caption in this dialog should show the right wording in both languages, whichever language was shown before. The small Cancel button in the units macro dialog has the same gap in both languages.

In this view model, DisplayEnglish sets only three things. It sets SelectTypeOfHeaderText and QuickBrownFoxText, then clears FooterEscapeTypes and refills it with entries starting with "None" and "Text". DisplayFrench does much more. It assigns LayoutStyleText, SpecPageFormatText, CscStyleHeaderText, NmsStyleHeaderText, the project line labels, SettingsText, the case and font labels, FooterText, FooterDescriptionText, LeftText, CenterText and others. The two methods are clearly meant to be mirrors, but the English one was never filled in.

That causes two symptoms. On a fresh English load, the bound captions are probably empty or whatever default the properties start with. After a switch to French and back, every caption that English does not touch keeps its French value, because nothing overwrites it. The French side has smaller holes. It never sets Title, PreviewText, ProjectDateText or FootersText, so those show English text or stale text, or nothing, depending on order. The fix is the same in both cases: each language method must assign every localized property the dialog binds to. Then the result does not depend on which language ran first.

One option is to move the strings into resource files. Another is to build a dictionary keyed by culture. Either would be a bigger restructure than this class uses anywhere else. The rest of this view model, and the units macro view model too, work by plain property assignment in paired DisplayEnglish and DisplayFrench methods. So I keep that pattern. I write the English method as a complete counterpart of the French one, in roughly the same order, so the two lists are easy to compare by eye and a missing entry stands out. I fill the four French gaps at the positions that match their English twins.

For the English wording I use the natural source text of each French label. Examples are "3 or 4 Line Header (CSC Style)" for the DCC entry and "Use \"Section\" Prefix" with escaped quotes. The footer description keeps "centre" in the body text while the label reads "Center Text". That mismatch already exists in spirit and is not worth churning now. French already uses a non-breaking space before the colon in SplitLongCharactersText, while English just ends with a colon. The French labels with apostrophes, such as the typographic one in "d’en-tête", are left untouched.

The units macro view model has the same kind of gap in a smaller form. Its English and French methods set Metric, Both and Title but never CancelText. So I add "Cancel" and "Annuler" there so its button follows the language switch. I should also check whether any other dialog view models bind a CancelText or Title that their language methods skip. I have not checked that yet.

A test should create this view model and call the English display, then the French one, then English again. After each step it should check that every localized string property is non-empty. It should also check that the English values after a round trip equal the values from the first English pass. That catches any property one method forgets. A spot check should pin FooterEscapeTypes so it still holds a single "None" entry and not duplicates after repeated switches. The same round-trip check applies to CancelText and Title on the units view model.